The update service's SOAP calls for fetching update info and downloading an update leave their request streams, responses and response streams open, so connections can pile up and later calls may hang or time out. Separately, when the server answers a download without a content length (for example a chunked reply), the download fails instead of producing the update data. Both calls should release their connections reliably, and downloads should work whether or not a length is sent.

Right now both calls take the request stream from GetRequestStream, write the envelope into it and never close it. The update-info call also chains GetResponse().GetResponseStream() and drops the response object, so nothing ever disposes it. The download call keeps both the response and its stream in locals but never disposes them either. With HttpWebRequest, undisposed responses hold pooled connections, and with a small per-host connection limit that is the likely cause of later requests stalling. The fix is to wrap the request stream in a using block around the write, so it is closed before GetResponse, and to use using declarations for the response and its stream so they live until the method returns.

The download sizes its buffer with new byte[resp.ContentLength]. When there is no length, ContentLength is -1 and the allocation throws. I clamp the size to zero with Math.Max. When the length is negative I copy the whole stream into a MemoryStream and use its array as the buffer. Streaming the chunks in pieces would fit the progress reporting better, but the read loop that follows is built around a known-size buffer, and reading everything first is the smallest change. The downside is that progress will not move while that copy runs.

After the copy the stream is at its end. I still need to check that the read loop and the progress math that follow work with a buffer that is already full and a ContentLength of -1, and that the returned bytes are not cut to zero. A test should cover a download with a length and a chunked one, check that both return the full payload, and check that repeated calls do not run out of connections.